The three DPS routines in DpsCalculator (player, companion A and companion B) each use one local variable called temp. It first holds the damage total for the current window and is then reused for the total of the stored windows before the average is taken. The name says nothing about what the value is, so anyone reading or changing the averaging has to trace the loops to see what it holds. The variable should have a name that says it is a running total. Behaviour, displayed numbers and window handling must stay exactly as they are.

Each of CalPlayerDps, CalCompADps and CalCompBDps follows the same pattern. It sums the raw damage list (pDams, cADams, cBDams) into a float named temp. It clears that list with RemoveRange so damage is counted only once. If the history list already holds 10 or more entries, it drops the oldest. It appends the window total, resets temp to zero, and sums the history again to divide by its count. The result is cast to int and written to the matching text field.

The trouble is only in how the code reads. temp is reused for two totals, and the name gives no hint that it is an accumulator in both places. Calling it sum fits both uses, because in each phase it is a running total. I considered splitting it into two variables, such as one for the window total and one for the history total. That would change the structure of three nearly identical methods and invite small differences between them. One rename, applied the same way in all three, keeps them parallel and makes the purpose clear. Pulling the shared logic into a helper is also possible, but that goes beyond a naming cleanup.

Nothing outside these methods refers to this local, so only the three method bodies change. The fields playerDPS, compADPS and compBDPS, the history lists, the cap of 10 and the existing comments stay as they are. The reset to zero between the two loops has to carry over in all three methods, or the history average would include the current window twice. The comment about never dividing by zero still holds, because a window is always added before the division.

Since behaviour is unchanged, a test only needs to confirm that. Given a known sequence of damage entries across more than ten windows, each routine should produce the same averaged value and the same integer text as before. The oldest window should still be dropped once the history reaches its limit, and the raw list should be empty after each call.